The password dialog and the import form's password area are built by two near-identical blocks of layout code. Each sets up a fixed dialog frame, password label rows with masked text boxes, and ＯＫ／キャンセル buttons, with only the sizes and positions differing. Any fix or tweak to one screen has to be copied by hand into the other, and they can drift apart. I want one shared way of building these screens. Both dialogs must look and behave exactly as they do now.

Today the PasswordDialog constructor lays everything out itself. It sets FixedDialog, turns off the maximise and minimise boxes, centres on the parent and uses a 360×140 client area. It then places three labels with three "*"-masked boxes at 28-pixel steps from y 12, and puts the ＯＫ and キャンセル buttons at y 104 against the right edge. ImportForm does the same for two rows starting at y 114 with narrower 96-wide labels in a 420×210 form. Apart from the caption texts, every coordinate follows from a few numbers: the client size, the first row's top, the label width and the button top. Labels sit 3 below their box, boxes start at labelWidth+16 and end 12 from the right, and the buttons sit 204 and 108 in from the right edge.

So I put a shared helper on ImportForm that takes those numbers, the captions, the boxes and the two buttons. The helper builds the labels, adds each label/box pair and then the buttons in the same order as before, and sets AcceptButton and CancelButton. I checked that the arithmetic reproduces both screens exactly. For PasswordDialog that means 136/212 for the boxes and 156/252 for the buttons. For ImportForm it means 112/296 and 216/312. ImportForm first adds its three message labels, so their order among the controls is kept.

The one awkward part is `_currentLabel`. PasswordDialog's Load handler probably still uses it, likely to hide or relabel the current-password row. The helper creates the labels itself, so it returns them in caption order and I take element 0. The field stays ReadOnly because it is assigned in the constructor. A test should open each dialog and check the control bounds, captions, PasswordChar, and the Accept and Cancel buttons. It should also check that `_currentLabel` is the label showing "現在のパスワード".